A geometry feature cannot yet be filled in from the data engine. Given a class and an object id, or a cursor positioned on a feature, I want the feature object to carry its class, id, attribute record, shape and symbol. The shape and symbol should match the class's geometry type: point, line or polygon. Its Envelope should also work for whichever concrete shape it holds. Without this, features read through the query and cursor paths come back empty and useless to callers. Annotation features need the same treatment.

Today GeometryFeature keeps _clsptr, _oid, _featureType, _geometryptr, _rcdptr and _symbol, but nothing in the class fills them from the engine. Its Envelope getter reads this._geometryptr.Envelope directly through the field's static type. The cursor and space-class work that is coming needs a way to populate a feature. I plan two protected entry points. The first copies every field from the GeometryFeature the cursor currently stands on. It shares the wrapper instances rather than cloning them, so both objects point at the same record, shape and symbol, and disposal probably needs a look. The second casts the class to SpaceClass, creates a Record and fills it through NativeMethods.daz. It then asks CGarnebexDataCls_GetGeometry for the shape and the info pointer and switches on GeomType to wrap them.

For points I wrap a Point and a PointSymbol. For lines I go through InitializeAnyLine with a LineSymbol. For polygons I convert with Polygon.FromPolygonK9 and use a PolygonSymbol. The engine owns these records, so the wrappers only borrow them, and the comment needs to say so. Any other GeomType leaves shape and symbol unset, which is worth remembering. AnnotationFeature gets the same pair of entry points with TextAnnotation and the linked id.

Once the concrete shape varies, the Envelope getter can no longer rely on the field's static type, so I resolve Envelope at runtime with dynamic. A wrapper without an Envelope member would then fail at runtime rather than at compile time. Tests should load one feature from each of a point, line and polygon class and check the symbol type, the oid and a non-null envelope. They should also check that a cursor-built feature matches the feature it was taken from.